A few local variables in the table view control have one-letter names, which makes the layout code hard to read. Examples are `w` for a measured cell width, `b` for a cell's bounds and `s` for a combined style. Maintainers want these renamed to descriptive names so the sizing and style-merging logic reads clearly. Behaviour, layout results and drawing must not change at all.

In the column-width measuring loop, each cell's preferred content size is combined with horizontal padding, one extra pixel, the indent for the first column and `ErrorWidth(cell)`. The result goes into `w` and is folded into `width` with `Math.Max`. In `SetInnerBounds`, `cell.Bounds` is copied into `b` and used to work out x, y, width and height from the padding and indent. In the style-combining method, `s` is the new `CyTableViewStyle` that takes each field from `primary` with `??` fallback to `secondary`, then applies `m_fontStyle` to the font. I'll rename these to `cellWidth`, `bounds` and `combined`.

This is a pure rename. I have to check that none of the new names clash with existing locals, parameters or members in those scopes. `width` and `height` already exist in `SetInnerBounds`, so I'm not reusing `width`. Every use of each variable has to be updated so that no stale reference remains. A wrong rebind here would compile and quietly change the arithmetic. No new tests are needed, but existing column-width and style-inheritance behaviour should stay identical. Any tests that cover them should still pass unchanged.